Platform checks in the login manager compare GlobalPath.platform_macro against the bare number 9. That hides which platform is meant and breaks silently if the numbering changes. The checks should name the platform, matching how other platform checks in the project are being made readable.

In CLoginManager, two places fetch a UILabel and blank its text when GlobalPath.platform_macro equals 9 and GlobalPath.isRelease is false. The comment names the platform only as "platform_macro is 9". A reader can't tell which platform that is without looking elsewhere. The same thing is being cleaned up in CMainProgram.StartSDK, where the literal 5 becomes PLATFORM.PLAT_WIN. So the value 9 should correspond to PLATFORM.PLAT_IOS, though I still need to confirm that the enum member's underlying value really is 9 before swapping.

I'll compare against (int)GlobalPath.PLATFORM.PLAT_IOS in both spots. I'm keeping platform_macro an int instead of retyping it as the enum, because that would ripple through every other user of the field. Behaviour must stay the same: the label is blanked in non-release builds on that platform, and the else-branch text assignment is untouched. A test should check that with platform_macro set to the iOS value and isRelease false, the label ends up empty, and with any other platform or in a release build, the given text is kept. I should also search for other bare 9 comparisons. The comment mentioning 9 is probably worth updating as well.